The Form1 test project has grown three private copies of its message-box helper, plus a second copy of the reflection that reads Form1's private gain lookup table. The copy in the chip-jobs tests reads only one private field of the box, so on a box that keeps its message elsewhere it may come back empty. One shared helper and one shared table accessor are wanted. The tests must also show that moving the Gain LUT index slider makes the page's controls show that index's table entry, as the other LUT pages already do.

Today ChipJobsTests has its own private AnswerEach. It polls Application.OpenForms every 50 ms and answers each visible modal form with the next DialogResult, but only while fewer boxes have been answered than answers were given. For the text it reads one private field, msgbox_text, and joins it to the caption with " | ". BoardJobsTests has a near twin, AnswerMessageBoxes, which also answers OK to any box past the given answers. It uses MessageText, which gathers every string field on the form's own types, the texts of its child controls, and the caption last. The AppForm module has a third, single-box version. FileJobsTests has its own GainLut reflection, and ChipJobsTests repeats the same reflection inline.

The shared module AppForm is the natural home, since it already holds the other reflection into Form1, such as Dut and Click. I will move AnswerMessageBoxes and MessageText there and make AnswerMessageBox a thin call that returns the first text, or Nothing when no box appeared. GainLut also goes into AppForm. I am keeping the BoardJobsTests version rather than AnswerEach for two reasons. It seeds its answered list with the forms already open, so it never answers a form that was open before the action. And MessageText does not depend on one field name, so it also finds the text of Mono's message box, which draws its message rather than keeping it in a control.

This changes what the chip-jobs tests get back. The text is no longer "message | caption". It is a newline-joined run of whatever strings the box holds, so the message may not come first. The job 15 check on the third box therefore becomes a Contains on "Reset complete." rather than StartsWith. The shared helper also answers OK to any box beyond the three given and still records its text. An unexpected fourth box would then make the count assertion fail, where before it would have stayed open and stalled the test. That is the better behaviour. The job 16 calls keep their answers and only change name.

With the Reflection code gone from the test files, the Imports System.Reflection lines look unused. But BindingFlags still appears in ChipJobsTests and in AppForm. So the namespace probably has to become a project-wide import of the test project, and I still need to check that. FileJobsTests also uses a bare Instance flag, and I should confirm it still resolves once its private GainLut is removed.

On the product side, trkGainLutIndex_ValueChanged only writes to hardware, under the GUI_DISPLAYED, GUI_STARTING_UP and CONTROL_CHANGED_VALUE guards. It never refreshes the page, so the controls keep showing the old entry. I will call updateGainSelectionGainLutTable at the top of the handler, outside those guards, so the display follows the index even during start-up or programmatic changes. I still need to check that this refresh sets CONTROL_CHANGED_VALUE around its own writes, so that it does not set off a hardware write from the controls it fills.

For tests, the LUT test should set trkGainLutIndex to 10 and check that nudFastGainVga1Ctrl equals GetLookupTableVgaEntry(10).vga1CtrlValue. It should also check that the bit-field log is unchanged, which pins down that no write happened. The chip-jobs tests should still pass with the shared helper: three boxes in job 15, with the reset text found in the third, and the address and verify boxes answered in job 16.